The polyline tray selection interface exposes a method called TrySelectPolyline, but nothing it does is a selection. It only reports whether a polyline qualifies, for example whether it is closed with at least three vertices, or whether it is rectangular. The "Try" name suggests a side effect or an out-result, and that misleads readers and call sites that filter candidates with it. The member should be named as the pure predicate it is, with the same behaviour everywhere.

TrySelectPolyline is declared on IPolylineTraySelectionCommand, and every implementation is a side-effect-free check. In this file, both commands return true for a non-null, closed polyline with a vertex count of at least three. Elsewhere, the survey area command uses a pattern match, the multi-sketch command delegates to QualifiesPolyline, and the adjoining-parcel command delegates to IsRectangular. Callers use it only as a filter. Examples are the pick path that records an error and re-prompts, the box query's Where clause, the IsClosedPolyline helper, and CadInputController's candidate filtering. The "Try" prefix, by .NET convention, implies an attempt that may mutate state or return a value through an out parameter, and this method does neither. So I am renaming it to CanSelectPolyline and leaving the predicate bodies untouched. I am not folding it into IsClosedPolyline, because the interface needs a per-command hook; the adjoining-parcel command checks rectangularity, not closure.

The rename has to cover the interface and every implementer at once. Otherwise the build breaks, which is useful, because the compiler finds any implementation I miss. That includes the method-group uses in LINQ Where calls, which fail to bind as well, since the old name is gone. I still need a project-wide search for the old name in comments, reflection strings or tests. The behaviour is identical, so existing selection tests should pass as they are. A small test could pin down that CanSelectPolyline rejects null, open polylines and polylines with fewer than three vertices, and accepts closed ones with three vertices or more.